When a script line contains "touch" or "leave", the contact fires at once, before that frame runs. Unity would deliver it during the frame's physics step, after Start. Scripted contacts should arrive with that timing, so that a line reproduces what the game would actually do. Objects that are still starting up should see Start before any collision callback.

Right now the input loop parses each line and calls Contact immediately, before Host.RunFrame. The touch or leave handlers therefore run ahead of everything in that frame. Any object that has not yet had Start gets a collision callback first, and state set up in Start is missing when the handler runs. Unity's order puts Start before the physics step, so the simulation diverges there. I would rather keep parsing and frame order in the loop than reorder Contact's internals. So I collect the contacts into an Action delegate and hand it to RunFrame. RunFrame then has to accept an optional callback and invoke it at its physics point, after Start and before Update. That part still needs writing and checking. Each closure must capture its own copies of name and other. The line header already says a count applies presses and contacts on the first frame only, so I pass the delegate only when i is 0 and null otherwise.

Edge cases follow from that. A line with both touch and leave still runs both, touch first, inside the same step. If the loop stops on quit or a scene change before its first frame, the contacts simply never fire. A test should create an object whose Start sets a field that its OnCollisionEnter reads. Sending "touch" on the object's first frame should show the field already set. With a count of N, the handler should fire exactly once.